When the search keyboard is turned off in the system settings, the right-hand menu still reserves space for the keyboard and related rows, so the item area does not take up the available height. With the keyboard hidden, the item grid should fill the right panel.

In the branch where SysConfig's SysINIData.IsShowSearchKeyboard is false, the code rebuilds three row styles of tRightMenu. Row 5 gets an absolute height of 276, row 4 takes 100 percent, and row 3 gets 0 percent. So even though the keyboard is off, a fixed 276-pixel row stays reserved and the stretch goes to row 4. The row that holds the item buttons, probably row 3 given the UcItemStyle and column setup that follows, collapses to nothing. That looks like the layout meant for the keyboard-visible case, or with the indices mixed up.

I'll swap the sizing so row 5 becomes absolute 0, row 4 becomes 0 percent, and row 3 gets 100 percent. I'm keeping the approach of replacing the RowStyles entries in place, as the code already does, rather than hiding controls. I still need to confirm which controls sit in rows 3 to 5 and check that the keyboard-visible branch restores its own sizes. A test should check that with the flag off, row 3 fills the panel and rows 4 and 5 take no height.